Colored vortex obstacles are tracked wrongly. Their color is turned into a recipe type and a quest-count tile type through enum members that do not fit the current Recipe.RecipeType and Tile.TileType naming, so goals may count the wrong things. Their holder object should also sit correctly under its tile, so these obstacles consume and count the right colored tiles.

Right now, when an obstacle message carries a nonzero color, the code subtracts one and adds that offset to Recipe.RecipeType.RecipeTypeTileObstacleVortex1 for the consumable recipe types, and to Tile.TileType.TileTypeGopherObstacleVortex1 for the quest counts. The colored recipe types are now RecipeTypeTile1 through RecipeTypeTile6, which is the range the baby view uses for the gopherkid sprites. So the recipe base should be RecipeTypeTile1, and the tile base should be TileTypeBreakableVortexMin. Both still depend on the colored members being consecutive in their enums, as the existing comment says. I need to check that both enums are ordered that way, and the comment probably needs updating to the new name. Color 0 means uncolored and is still skipped.

The holder object comes from GameObjectUtil and is parented with tileBehaviour.AddChild. I'll pass false to that call, probably so the holder takes its position from the tile and not from wherever it was before. I should check what that overload's flag does. Tests should check that each color from 1 to 6 gives the matching RecipeTypeTile and breakable vortex tile type, and that the holder ends up at the tile's origin.